With more than one launcher enemy, or more than one rocket in flight, a launcher can fire another enemy's rocket or destroy the wrong one. A rocket that hits the player or a wooden tower can also hide an older rocket instead of itself. Each launcher should act only on its own rocket. Each rocket should hide only itself.

Right now HideRocket calls Destroy on GameObject.Find("Rocket(Clone)") after 0.7 s. Anim walks the children of GameObject.Find("Launcher_enemy(Clone)") looking for one named "Rocket". Find returns whichever matching object it finds first in the scene, so with several launchers or rockets these calls can hit another launcher's child or a rocket still in flight. The collision handler for rockets has the same fault. It finds a "Rocket(Clone)" by name and deactivates that one, which may not be the rocket that collided.

The fix is to use references the code already holds. Anim searches gameObject.GetComponentsInChildren, the launcher's own hierarchy. HideRocket destroys prefebRL, which is probably the instance this launcher spawned last. I still need to confirm that Attack assigns it. In the rocket collision script, gameObject.SetActive(false) is enough, for both the Player and the WoodenTower branch. A test should let a launcher fire while an older rocket is still in flight. It should then check that the newer rocket's hit on the tower does not hide the older one.